The Users security form does not work correctly when the application runs under Mono. The users grid does not map its columns to user fields properly, and the "Change Password" link column misbehaves. The form should show and bind the user list under Mono as it already does on .NET.

In the constructor, bindingSourceUsers is created as an empty BindingSource right before createUsersDataGridView assigns it as the grid's DataSource. At that moment it has no item type. Under Mono the grid seems to work out its column mapping only when it is bound, so with no known type the bound columns do not connect to RentaDorUser properties. Setting the binding source's DataSource to typeof(RentaDorUser) before the grid is built gives it a schema at bind time. The real user list can still be assigned later, probably where the data is loaded, and that place still needs a look to confirm it replaces the DataSource cleanly.

The changePasswdColumn is a DataGridViewLinkColumn. Its properties (UseColumnTextForLinkValue, TrackVisitedState, LinkBehavior, Text) are set before it is added to dgvUsers. Under Mono those setters apparently reach into the owning grid, so they can fail while the column has no grid yet. Adding the column first and then setting the properties avoids this without changing what the column shows. A test under Mono should open the form, check that the bound columns show user data, and check that every row shows "Change Password".